In the quests screen, the integer parameter that tells `buttonPrefab` and its image-loading coroutine how to mark a quest button is named `temp`. The name says nothing, yet the value decides whether the overlay image shows and which color animation the button gets. Rename it so readers can see its purpose. Behavior must not change.

Today `buttonPrefab(name, id, bannerURL, desc, temp)` hides the refresh object and starts `LoadImageFromUrl`, passing `temp` straight through. Inside the coroutine, `temp == 1` turns on `pimageOver` and, after instantiating the button, sets a red/black `colorLerp` with duration 2. `temp == 2` sets a different `colorLerp` whose first color is white. So the value is a quest marker, not a scratch variable, and `temp` misleads anyone reading it. I'm renaming it to `questMark` in both signatures and at all three comparisons. This matches the other renames going in together (`nti` becomes `completedCount`, `mn` becomes `maxPercent`, `oldTarget` becomes `current`). I'm keeping it an int rather than introducing an enum, because callers pass plain integers and this is meant to be a rename only.

The parameter is positional, so callers of `buttonPrefab` probably need no edits. I'll still grep for any named-argument use of `temp`. The comparison values 1 and 2 and every other branch stay exactly as they are. A test, or a manual check, should confirm that a quest passed 1 still shows the overlay and the red/black lerp, that 2 gives the white-start lerp, and that any other value leaves the button plain.